In the Windows task reader, the local that holds the summary of a task's triggers is named `who`. The name suggests an account or a person, but the value is trigger text, and `runAs` already holds the account. Anyone reading the definition-reading code, or the fallback text written when the definition cannot be read, is easily misled. The variable should be named for what it holds, with behaviour unchanged.

The method pulls `t.Definition` once. From that one read it takes the run-as account into `runAs` and joins each trigger's `ToString()` into `who`. It also fills `actions`, `programs` and `description`. If the read throws `UnauthorizedAccessException`, `COMException` or `InvalidOperationException`, `who ??=` puts a "(could not read the task's definition: …)" message into that same slot. This happens only when triggers were not read already, and fields read before the failure are kept. The slot is then passed positionally into `RawTask` right after `runAs`. With `who` sitting next to `runAs`, a reader could take it for the account. I'll rename it to `triggerText` at its declaration, at the assignment from `Join(Each(triggers, …))`, at the `??=` fallback and in the `RawTask` call.

This is a pure rename. The argument order to `RawTask` stays exactly as it is, and so do the fallback rule, the disposal order and the caught exception types. Other parts of the codebase are getting similar renames of unclear names, such as `op`/`or`/`np`/`nr` becoming `oldPoll`/`oldRules`/`newPoll`/`newRules` in `AuditDiff.Rules`, so this fits that cleanup. Because behaviour does not change, no new test is needed. Existing tests should still show that trigger text reaches the trigger field of `RawTask`, and that a failed definition read puts the failure message there only when triggers were not read.